The hero script carries a fair amount of noise. It stores instantiated objects in locals that are never read, and it casts the result of Instantiate twice, once with (GameObject) and again with "as GameObject". It also builds a throwaway Vector3 before assigning the position, declares a variable and assigns it on a separate line, and adds a zero offset to a spawn point. This makes the throw, final-attack and monster-contact logic harder to read than it needs to be. I want it tidied so it reads plainly, with gameplay exactly as it is now, as part of a wider cleanup across the game scripts.

In the throw branch, the code creates a sword clone at throwPoint plus a fixed offset. It assigns the clone to swordClone, which is never used, and casts it with both (GameObject) and "as GameObject". The final-attack branch does the same with shootingClone, and it adds new Vector3(0f, 0f, 0f) to the throwPoint child's position. In the lastBoss branch, the code pins the hero's y to -6.45f through a temporary named a. In the trigger handler, shootingOffset is declared and then initialised on the next line. The monster check uses (bool)monster. The MonsterWinning spawn also has the double cast.

None of this is a bug. It is redundant code that hides intent. The right fix is to drop the unused locals and keep the bare Instantiate calls, since those calls still have the side effect that matters. I could keep the locals and use them, but nothing needs them. For monsterWinningAnimation the result is stored and later compared against null, so that call keeps its single (GameObject) cast and loses only the trailing "as GameObject". For the boolean test, a MonoBehaviour reference converts implicitly through Unity's bool operator, so writing monster alone behaves the same as the explicit cast. Adding a zero vector is an identity operation. Inlining the position assignment changes nothing, because the new Vector3 reads transform.position before the write either way.

Edge cases are few. Instantiate keeps the same arguments in every call, so spawn positions and rotations are unchanged. The throwSword and finalAttack flags are still cleared right after spawning, and active is still cleared after a throw. The Unity-specific null semantics of monster are preserved by the implicit conversion. I am leaving FindChild and new Quaternion(0, 0, 0, 0) untouched, because changing either would go beyond pure cleanup.

The same pattern is being cleaned up in the other scripts (the item, stage-button, cannon, coin and manager scripts), so this file follows their style. There is little for a unit test to check. A play-through should confirm that the sword spawns at the same offset when thrown, that the final shot appears at throwPoint, and that MonsterWinning spawns only once on a non-Boss monster contact after a loss.